In a spreadsheet cell's dropdown picker, closing the popup without choosing anything still applies an item. This happens with Escape, with clicking away, or when the current text was preselected. Only a real pick (a mouse click on an item, or Tab) should change the cell.

Right now the popup's Closed handler applies whatever list.SelectedItem holds, no matter why the popup closed. SelectedItem can be set before the user does anything, because it is preselected when the cell text matches an item under a culture-aware comparison. Keyboard arrows also move the selection. So pressing Escape, or letting the popup close some other way such as clicking outside, still commits that item. It replaces the typed text while the cell is being edited, or it records an undoable edit otherwise. Escape in particular should be a cancel.

I'll keep a local flag that the closures capture. The PreviewMouseLeftButtonUp handler sets it, and so does the key handler when the key is Tab. Escape clears it. Closed only applies the item when the flag is set and SelectedItem is a string. I'm choosing this over comparing the chosen item to the current text: that check would still apply arrow-key changes on Escape, and it can't tell a cancel from picking the same item.

Tests should check three things. Escape leaves the cell text and the undo history unchanged. An outside close applies nothing. A click or Tab still applies the item.